The unique index on application client role rows lets duplicate rows through whenever ClientId, OperationId or Module is null, because PostgreSQL treats nulls as distinct. A grant with any of these left empty should count only once, so stop such duplicates.

Right now ApplicationClientRoleConfiguration declares a plain unique index over five columns, including ClientId, OperationId and Module. The comment admits the gap. PostgreSQL treats nulls as distinct in unique indexes, so two rows that match except for a shared null in one of those columns both get stored. Grants that leave the client, operation or module empty are probably common, so the index misses exactly the cases it should catch. A partial index per null pattern, or coalescing nulls to sentinel values, would also work, but both are clumsy. Npgsql's AreNullsDistinct(false) maps straight to NULLS NOT DISTINCT, which is simple and expresses the intent. It needs PostgreSQL 15 or later, which I should confirm for the target servers.

ApplicationUserRoleConfiguration has the same index shape and needs the same fix. I also need a migration to rebuild both indexes. Existing duplicates with nulls would make that rebuild fail, so they probably have to be cleaned up first. A test should insert two client role rows that match on all five columns, with a null Module, and expect the second insert to be rejected.